When several TOR_TypyOtwarciaRachunku rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deleted rows never reach the deleted-records log, so downstream communication never learns they were removed. Every deleted ID that is not yet logged should be recorded, whatever the rest of the batch contains. KMR cleanup should keep working as it does today.

The trigger text built here guards the INSERT into URE_UsunieteRekordy with one IF NOT EXISTS. That check joins DELETED against URE_UsunieteRekordy on URE_TabelaNazwa = 'TOR_TypyOtwarciaRachunku' and URE_TabelaID = TOR_ID. Because it is evaluated once for the whole DELETED set, a single match anywhere in the batch skips the insert for every row. Single-row deletes behave correctly. Multi-row deletes that overlap with existing log entries silently lose the rest of the batch. The comment above the text states this whole-batch behaviour, so it has to be rewritten as well.

I'll move the duplicate check into the SELECT as a per-row WHERE NOT EXISTS correlated on TOR_ID, so each deleted ID is judged on its own. I could drop the outer IF entirely. I'll keep it as IF EXISTS(SELECT 1 FROM DELETED) so the statement structure and the unconditional KMR DELETE that follows stay unchanged. The trigger can also fire on a statement that deleted nothing, and the guard skips the insert cleanly in that case. Duplicates within DELETED itself can't occur, since each row's ID appears once. The KMR_KomunikacjaRekordy cleanup under 'TOR' is untouched.

A test should delete several TOR rows in one statement where one ID is already in URE_UsunieteRekordy. It should then check that every other ID gets exactly one new row and the existing ID is not duplicated. It should also check that a zero-row delete inserts nothing. Other AutoTrigger definitions probably share the same batch-level pattern and need a look.